In FracHDout, the local variable holding the building's heating setpoint is named `frac`, which reads as if it were the fraction being computed. The zero-division guard also uses a bare 1e-6 literal instead of the shared tolerance. Both make the method harder to read and keep consistent.

FracHDout reads bld.HeatingSetpoint into a variable called `frac`. It subtracts OutdoorDesignTemp to get `aux`, returns 1.0 when |aux| is below 1e-6, and otherwise returns (setpoint − outdoor temp at month m) divided by aux. Calling the setpoint `frac` is misleading, because the fraction is the return value. I'll rename it to `heatingSetpoint`. This fits the wider cleanup that is already replacing vague locals like tOutside, areaTemp and outdoor with descriptive names.

For the guard I'll use `Delta` instead of the 1e-6 literal. That constant already serves as the small-value threshold in comparable checks elsewhere. I still need to check that `Delta` is visible inside VpComp and what its value is. If it isn't 1e-6, the cutoff for falling back to 1.0 moves slightly. A test should pin down the example in the comment: setpoint 20, design −12, outdoor 4 gives 0.5. It should also confirm that a setpoint equal to the design temperature still returns 1.0.